When a user saves or deletes a type in the type library and the library file can't be written, whether because it's unreadable or because the disk refuses the write, the panel still receives the updated list as if everything were stored. The user never learns the change will be lost. The save and delete operations need to report whether the change reached disk, so the panel can warn that the type only lasts for this session.

Right now `Guardar` and `Remover` both read the file through `LerParaRegravar`. A null result marks the list as not writable and is replaced with an empty list. The updated list is then written with `Gravar` only when `gravavel` is true, and `Gravar`'s result is thrown away. The existing comment already admits this: even when the disk refuses, the caller gets the list as though it had been stored. So there are two silent-failure paths, an unreadable file that is deliberately left untouched and a failed write, and the caller can't tell either of them apart from success.

I want to keep the return value as the full list, because the panel reuses it. I'll add an `out bool gravou` parameter to both methods and set it to `gravavel && Gravar(lista)`. The short-circuit keeps the behavior of never writing over an unreadable file, and the unreadable case reports false the same way a failed write does. Changing the return type to a tuple or a result object would also work, but the out parameter changes the signature less. `Gravar` must actually return a bool, which I'm assuming from how it's used. Every call site of `Guardar` and `Remover`, probably in the panel, needs updating to pass the out argument and show a dialog when it's false.

Tests should cover three cases for each method. A writable file gives true. An unreadable file gives false and leaves the file unchanged, while the returned list still contains the change. A refused write gives false with the same returned list.